The CSV reports from the execution service come out with columns that do not line up with their headers. When a workload has no summary, that row loses its cells and everything after it shifts left. Commas in source paths, destination paths or notes split one value across several columns. In migration mode, SPO rows hold both a source URL and a destination URL, but the header has only one leading column for them. The result is that exported reports are misread or cannot be imported. Every row should match the header column for column, whatever the data holds.

There are three separate causes of misalignment. In the summary section, the code reads a field off `resource.Summary` by reflection and only writes cells when the value pattern-matches `WorkLoadSummary`. A null field therefore writes nothing, and the rest of the row shifts left. In the item rows, `SourceName`, `DestinationName` and `ErrorJSON` already have commas swapped for spaces because the columns are not escaped. `SourcePath`, `DestinationPath` and `Note` are written raw, so any comma in them splits the value. In the header builder, the destination column is added only when `!IsMigration`, yet SPO rows always put two URLs in the leading positions, so those rows are one cell wider than the header.

For the summary, I want a missing workload to take up the same number of cells as a present one. I'll let the block run when the value is null or is a `WorkLoadSummary`. The block already branches on `summary != null` inside, so the null case should fall through to the branch that writes blanks. I still need to check that this branch writes exactly three cells to match the three the header holds per workload. A non-null value of some other type still writes nothing. That gap stays open, but it should not happen with the real summary type.

For the commas, I could quote fields in `GetCSVRow`. That would change every column and how other consumers parse the file. Swapping commas for spaces is already the rule for the other text columns, so I'll apply the same `?.Replace(",", " ")` to the paths and the note. The null-conditional keeps null values behaving as they do now. The cost is that the exported paths no longer exactly match the stored ones. That is the tradeoff already accepted for names.

For the header, I'll add the destination column when not in migration mode or when `ResourceDBParam.ResourceName` equals the SPO module constant. Before that, I should confirm that this is the same name the SPO row code checks, so the two cannot drift apart. Tests should cover these cases:
- a summary with a null workload field gives a row whose cell count equals the header's;
- a path or note containing commas stays in a single column;
- an SPO export in migration mode has the same count of header cells and row cells;
- non-SPO migration exports still have a single leading column.